The code that sends the scale hotkey tables is harder to read than it should be. In each of the three loops the item found for a slot gets a different name (crItem, cxItem, dhItem), yet every loop does the same thing: it looks up the item whose rj value matches the slot number. The names suggest that different fields or item kinds are involved when they are not. The same lookup should read the same way in all three loops. Nothing that is sent to the scales should change.

Three loops fill the hotkey tables. The first loop covers slots from 1. The second covers 84 slots with an offset of 84. The third covers 56 slots with an offset of 168, while its plu_rj array is still sized 84. Each loop finds the item with items.FirstOrDefault(t => t.rj == $"{ii + offset + 1}"). When an item is found, the loop writes Convert.ToInt32(item.plu) into plu_rj[ii] and calls rtscaleTransferHotkey with table index 0, 1 or 2. The only thing that differs between the loops apart from the numbers is the local variable name. crItem, cxItem and dhItem read like references to other columns, but the lookup is always on rj. That misleads anyone comparing the loops, so I want to give all three the same name.

I'm renaming each of them to rjItem. It names what the lookup matches on, and it fits plu_rj. Each declaration sits inside its own for body, so using one name three times does not cause a scope clash. I'm leaving the logic alone on purpose. That covers the exact decimal-string match, the resend of the whole table after each filled slot, and the sizes and offsets. This is a readability change and should not change behavior. The other renames and dead-variable cleanups elsewhere in the BLL follow the same idea.

A test should show that nothing changes. Given items whose rj values cover slots in all three ranges, including a gap and a value like "01", the sequence of rtscaleTransferHotkey calls should match what the code produces today. That means the same table indices, the same plu_rj contents at each call, and the same number of calls.